The Facebook button in popups is set up apart from the other popup buttons, with its loading animation reference left empty. Every other popup button gets a loading animation that starts hidden. The Facebook button should behave the same way, so that its loading indicator works consistently.

Right now the popup buttons (ButtonForPopup, ButtonForPopupGreen, the locked and min-rating variants) are built in one loop as GameUI.ButtonForPopup. Each wires _button to OnClickButton and gives _loadingAnimationObject the Hidden value. UI/Popups/FacebookButton uses the same component and handler, but it is built in a separate file, next to the battle hint popup, with _loadingAnimationObject passed as null. So the Facebook button probably has no loading animation it can show or hide, unlike its siblings. There seems to be no reason for the difference.

The simplest fix is to add "UI/Popups/FacebookButton" to the existing path list, so it picks up exactly the same wiring. I also drop the separate Build call in the other file, because building the same path twice would clash or override. I prefer this to changing the null to Hidden in place, since keeping all popup buttons in one list stops them drifting apart again. LoadingButtonForPopup stays separate because it has no hidden loading object. A test should check that the built FacebookButton has its loading animation object set and hidden at the start, and that clicking it still reaches OnClickButton.